When a rigidbody stage transform behaviour fires ChangeBev more than once in the same direction, the target's position and rotation speed keep adding up, so it ends up moving or spinning faster than configured. Repeated triggers should keep the configured speed instead of stacking it.

Right now, in StageBevTranByRigidbody, for the Pos or Both transform type I call AddVelPos on the StageManagerRot singleton with m_PosSpeed*dir. For Rot or Both I call AddVelRots with m_RotSpeed*dir. Both add to whatever velocity the manager already stores, and the comment even says so. Each repeated ChangeBev call in the same direction therefore stacks another increment of speed onto the target. The NONE branch already resets stored velocities to zero instead of adding, so only the directional branches accumulate.

I'll call SetVelPos and SetVelRot instead, so the stored velocity is replaced by speed times direction. I'll also update the comment to say the speed is set, not added. I could clamp inside the add path, but setting matches the intent that repeated calls keep the same speed. I still need to check that SetVelPos and SetVelRot exist on StageManagerRot with the same signature and that they respect m_IsLocal. I also need to check whether anything relied on combining velocities from several behaviours on one target, because that combining stops with this change. A test should call ChangeBev twice in the same direction and check the velocity equals one m_PosSpeed*dir (or m_RotSpeed*dir), not double. It should also check that reversing direction flips the sign rather than cancelling to zero.